The signature screen still relies on SkiaSharp text and paint settings that newer SkiaSharp versions mark as obsolete: text size is set on the paint, a filter-quality setting is used, and text is drawn with the paint alone. This causes build warnings now and will break on upgrade. The screen should draw the customer's name and ID onto the saved signature image exactly as it does today, at the same size and position, and the signature strokes should look the same, without using the deprecated members.

Today the shared stroke paint `skpaint` sets `TextSize = 85f`, even though its own comment says TextSize has no effect on DrawPath, so that setting is dead weight. In the snapshot path, `skpaintError` sets `FilterQuality = SKFilterQuality.High` and `TextSize = 40f`. The name and the document identity are then drawn with `DrawText(text, x, y, paint)` at baselines y=85 and y=170 before the snapshot is taken. The text size on the paint, the filter quality and the paint-only DrawText overload are the obsolete parts. FilterQuality only matters when sampling images, so it does nothing for filled text.

I am moving the size onto an `SKFont` with `Size = 40f` and using the DrawText overload that takes both font and paint. The paint keeps its style and colour. I am not creating a new font for each line, because both lines share one size, so a single local font is enough. I am dropping TextSize from `skpaint` and removing the stale comment about it. The 85 px line spacing and the x=50 offset stay the same, so the layout of the saved image should not change. I am also adding a `using dranonix;` whose purpose is unclear, and I still need to check that it resolves and is really needed.

I should also search the rest of the file and the project for any other use of TextSize, FilterQuality or the paint-only DrawText. A test, or at least a manual check, should confirm that the saved image shows both uppercased lines at the same size and baselines as before, and that the strokes are unchanged in width, caps and colour.